Printed text is unreliable. Rotated text entities leave the printer's transform rotated, so whatever prints after them can come out skewed. The page header and entity text are also drawn differently from each other. All printed text should come out as filled glyph outlines, placed and rotated correctly, with no side effects on later drawing.

Today the header printing code builds a serif Font sized at HeaderHeight / 1.5 pixels, truncated, and calls DrawString at the printable area's top-left plus the header margins. The text entity's print routine already builds a GraphicsPath and rotates it with a Matrix around the origin. But it then ignores that path: it assigns the rotation matrix to printArea.PrintDC.Transform and calls DrawString with its own Font. The comment there admits the printer transform stays rotated afterwards, so every later print call has to reset it. That is fragile. A Font is also created on every call and never disposed.

My fix is to fill outlines in both places. The entity code just fills the path it has already transformed, which lets me drop both the transform assignment and the Font. For the header, I add the string to a fresh GraphicsPath with the same serif family, regular style, the same truncated size and the same origin, then fill it in black. That keeps the existing sizing comment true: a header height of 30 still gives size 20.

A test should print a rotated text entity followed by other entities and check that the later ones are not rotated. It should also confirm that header placement and size match what was produced before.